When a drop listener refuses a drag with AllowDragStart, the element still behaves as if it accepts the drop. The cursor keeps whatever effect the drag arrived with, DragOver still shows the cached effect, and a drop still reaches the listener's OnDrop. A refused element should show no drop effect and should never receive the drop.

Today UIElement_DragEnter asks Listener.AllowDragStart(_element) only to decide whether to check the data format. When the listener refuses, it never touches e.Effects, so the incoming effect stays, and the comment even says so. It still marks the event handled. In UIElement_DragOver, the branch that does not forward to Listener.OnDragOver sets e.Effects to the cached _effects with no check on the listener. UIElement_Drop checks only GetDataPresent(_requiredDataType), so a refused drop still calls Listener.OnDrop. The refusal is consulted in one place and ignored in the other two.

I'll apply the same rule in all three handlers. DragEnter gets an else that sets DragDropEffects.None. DragEnter still marks the event handled, matching the format-mismatch case, and I'll update the comment to match. DragOver sets None when the listener refuses. I'm not relying on _effects alone, because the listener's answer may change during a drag. Drop returns early when the listener refuses and leaves the event unhandled, the same as a drop with the wrong format, so other handlers can see it. The DragOver branch that calls Listener.OnDragOver still does not set Effects. AllowDragStart now runs on every DragOver, so it probably needs to stay cheap. Tests should pin down three things for a refusing listener: DragEnter gives None and handled, DragOver gives None, and Drop never calls OnDrop and stays unhandled.